The generated partials of the procurement contract attachments-and-observations pop-up controller do not agree on their base class. One names the Fenlalio library base, another names a Tendering-specific one. Every partial should derive from the shared BLTemplate MVC business-line controller base so the class compiles consistently and picks up common behaviour.

This partial of ProcurementContractAttachmentsAndObservationsPopUpControllerGenerated currently inherits from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase. Another partial of the same class names global::AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase. C# requires every partial declaration that specifies a base class to name the same one, so the two declarations conflict. I am pointing this partial at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase with the same ProcurementContractAttachmentsAndObservationsPopUpModel type argument, and the other partial gets the same base. One project-level base is better than keeping the Tendering-local base or the raw library one, because other areas can share it.

The base type is fully qualified here, so no using directive is needed. The sibling partials also drop many unused usings, which I take to be a cleanup done alongside. I still need to confirm that AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<T> exists and exposes what the ViewElements region and the init methods rely on. A build of the project is the real test, and a smoke test that opening the pop-up still initialises its model would back it up.